The property setters in the scenario file classes cast each incoming value to its own type before passing it to the undo manager: (double) on double properties, (bool) on IsRelativePatientWeight, (string) on InfusionRateUnit. These casts do nothing. They also make it harder to spot a cast that really converts something, such as one on a property whose type differs from the cast. The same pattern runs through the sibling classes. I want the setters to pass the value straight through, with the same undo records, notifications and whitespace handling as today.

Every setter in this class follows the same pattern. It calls UndoManagerAccess.UndoManager.OnChanged with the object, the property name, the old field and the new value. It then stores the value and raises NotifyPropertyChanged. The string setter for InfusionRateUnit also runs the value through WhitespaceUtils.Preserve after the undo call. For DefaultValue, MinValue, MaxValue, ConversionFactorToISO and DisplayDecimals, the new value is cast to double first. For IsRelativePatientWeight it is cast to bool, and for InfusionRateUnit to string.

In a setter, value already has the property's declared type. So when the property is double, bool or string, casting it to that same type changes nothing. The old field goes to OnChanged uncast, and one of the sibling classes writes both arguments with explicit (object) casts, so OnChanged probably takes both values as object. Each value is boxed once either way, and the undo manager receives the same boxed type as before. The casts are noise, and they hide the rare place where a cast would be a real conversion.

DisplayDecimals is the one I need to check. The name reads like a count of digits, which could be an integer. If its declared type is not double, the (double) cast today boxes a different type than the old field m_DisplayDecimals. Dropping it would change what the undo record holds, so it is not purely cosmetic. I will confirm the declared type before treating this setter like the others. If it turns out not to be double, the old record and the new record currently disagree in type. Any undo code that compares or restores them by type would be affected by removing the cast, so that needs a look too.

I am not adding a typed overload of OnChanged or any other helper. The goal is only to remove redundant syntax, and changing the undo API would ripple across every generated class. The rest of each setter stays as it is. That covers the order of the undo call before assignment, the IsValid flags set on IsRelativePatientWeight and InfusionRateUnit, the Preserve call on the string, and the notifications. ConversionFactorToISO still accepts any double, including zero. This cleanup does not touch that behaviour.

The same redundant casts appear in the sibling classes. They show up as (uint) on the storage id and seconds properties, (string) on ids and before WhitespaceUtils.Preserve, and (string) on getter returns and field assignments. I will clear them together so the classes stay consistent. Each removal has the same caveat: the declared type must match the cast. I will check the uint properties in the same way as DisplayDecimals.

A test should pin down that behaviour stays the same. For each touched property, it should set a value and confirm the undo manager records the old value and the new value with the expected runtime types. Undo should then restore the old value, and the property-changed event should fire once with the right name. For InfusionRateUnit, the test should confirm that leading and trailing whitespace survives and that reading it after assignment does not throw. The build itself catches few mistakes here, since a wrongly removed conversion between different types passed to OnChanged would still compile. The test matters for the boxed type passed to OnChanged, which the compiler does not check.